In PayClaims, opening the payment details dialog with no payment chosen in cmbPayment causes an error, because the code reads the payment date for the selected payment. The dialog should open anyway and leave the adjudication date for the user to fill in.

Right now PaymentDetails.AdjudicationDate is set from InsurancePaymentDate(cmbPayment.SelectedIndex), and the comment just above it assumes a payment is always selected. When nothing is selected, SelectedIndex is -1. Indexing InsurancePaymentDate with -1 fails before the dialog ever opens, so a user who wants to enter details first and pick a date in the dialog is blocked. InsurancePaymentDate is indexed in step with cmbPayment's items, so any SelectedIndex of 0 or more is valid to read.

I don't want to force a selection or show a message. The dialog can take the date directly, so I'll only copy the date when SelectedIndex >= 0 and otherwise leave AdjudicationDate at whatever PaymentDetails already holds. I'll update the comment to say this. The cell defaults are stored before the dialog opens, and that stays as it is. I should check how the dialog shows an unset AdjudicationDate and whether saving requires one. A test should open the dialog with no payment selected and confirm it opens without an error. It should also select a payment and confirm the matching date still appears.